The race results screen class in the DirtyRace namespace is hard to read and maintain. Its methods use generic local names like text, text2, text3, num, num2, money2, money3, flag, array, array2, list, component and componentsInChildren. A reader has to trace each one back to find out what it holds: a gift key, a prize amount, a lap ordering, a row background. I want these locals renamed to say what they mean, so that future fixes to results, payouts and gifts are easier to review. Behaviour, UI output and payouts must stay exactly the same.

The results panel has several refresh paths: time trial, the regular race modes, speed lap with its duel and medal modes, and a few more. It also has the gift check on finish, RefreshUILayout, and FindFocus. All of them use placeholder-style locals. In the gift block, text is the "trackID_race" key and text2 is the "events.{key}.gifts" i18n key. text3 is the trimmed comma-separated gift list that gets split and passed to Gift.SetItems. In the speed-lap payout, num is the racer count, num2 is bet times that count, and money, money2 and money3 are the first, second and third place payouts. The only cause of trouble is readability. Nothing here is functionally wrong that I intend to touch in this pass.

My plan is a pure local rename, with names chosen from what each value does. giftKey, giftsKey and giftList fit the gift flow. In RefreshTimeTrial I'll use rowCount for the row count and sortedLaps for the lap-index list sorted by TimeLapComparer. labels and label replace the Text arrays and loop variables, and images replaces the Image arrays. lineBackground is the Image on the line object itself. In the speed lap code, allFinished, racers, duelRacers, racerCount, pot and firstPrize, secondPrize, thirdPrize take over. buttons and candidates go in FindFocus and the Continue lookup, and childIndex goes in the reverse child loop. I considered also pulling the repeated label-filling loops into a shared helper, since four methods nearly duplicate them. That would change structure and risks subtle differences, though. One variant checks AIMode.Stop and laps.Count, while two others check AIMode.Finish and finished. So I'll keep it to renames.

I have to be careful with scope and shadowing. Each method already uses the same names in parallel blocks, so reusing labels and images in every method is fine. In RefreshTimeTrial the outer loop uses j, and the new names must not collide with fields such as lines, orders or moneyLabel. In the speed-lap method, duelRacers is just an alias for racers that the foreach walks. I'll keep that alias rather than iterate racers directly, so the shape stays identical. The Image named lineBackground must not clash with the loop variable image. The self-assignment label.text = (label.text = ...) in one Time branch, and the duplicated AIMode.Finish check in two places, are odd. Cleaning them up is a separate matter from naming, so I'll carry them over only under the new names.

Nothing outside the file should be affected, because only method locals change. No fields, parameters or public members change. The Unity object names compared against, such as "Continue", "Order", "Text", "Time", "Speed" and "Cup", stay as literal strings. The i18n keys and sprite paths stay as they are too.

I also need to check that each use site moves to the right new name. The prize switch has case 5 and case 2. In case 5, the 0.625 and 0.375 splits of pot minus bet must go to first and second, with thirdPrize equal to bet. In case 2, firstPrize is pot. The position checks must pick firstPrize for 1, secondPrize for 2 and thirdPrize for 3. continueButton.interactable must still read allFinished or disqualified. RefreshUILayout must still get racers.Length.

For verification, the code should compile with no new warnings. A check of the results screen should show the same output as before in each mode: lap ordering and DNF text in time trial, gold and silver font materials on the player row, and five-racer and two-racer duel payouts giving the same money per position. A first-place finish on an event with gifts should still add the key once and open the Gift UI with the same items.